Linking Facebook from the profile widget while playing as a guest should attach Facebook to that same guest account, so the player keeps their identity and everything they have earned, such as diamonds from a redeemed gift code. The current test only proves that a Facebook login happens and that unlinking returns to the login message. It should also pin down that guest progress survives the link.

The existing test starts as a guest and clicks BtnFacebook in @ProfilesContent. It waits until the authenticator's ActiveMethod is Facebook and the game client is authenticated. It then unlinks and checks the message against Game.Text(1181). Nothing checks which account the player ends up on. A switch to some other account, or a fresh one, would still pass. That is the gap I want to close, and the linking path itself probably needs a look on the client and server sides to make sure it binds to the current guest instead of logging in separately.

To make the guest recognisable, I redeem GIFT100 through guiGiftCode and dismiss the message before linking. After the Facebook login, I assert that Game.Me still equals the stored guest name and that the guest account holds 1100 diamonds. Checking the balance as well as the name catches progress that gets reset while the name stays the same. One edge case is a Facebook id that already belongs to a seeded account, which could legitimately route the login there. I clear FacebookId on every account up front so the test exercises only the plain link-to-guest case.